In the headless boot that builds the game without the scene, stages and levels do not play as they do in the shipped scene. Picking a level by its button does not build the level. Ball physics are set up unlike the prefab. Undo moves balls with the wrong speed. The play tests (choose a stage, choose a level, lose to a hole, undo) need the boot to match the scene.

The boot adds MainScript to the camera and leaves fUndoMoveSpeed at the script's default. The note I am adding says that default is -20, which pushes balls away during an undo instead of bringing them back. UndoModeStop restores the scene's value of 30, so I set 30 at boot, and the undo path and the restored state then agree. LevelButton adds a BtLevel to the toggle but never wires the toggle's value change to it. Clicking a level therefore does nothing. I point onValueChangedTarget at the BtLevel and set onValueChangedMethod to "ChangeState", the way the scene wires it. Each ball also gets a plain Rigidbody. The prefab's Rigidbody rests kinematic until a level moves it, so I mark the boot's as kinematic too. Otherwise physics could move a ball before the grid does.

Tests should check a few things. Clicking BtLevel #0 sets levelIndex to 0, places the exit at 14,9 and puts the ball at 10,7. A ball dropped in a hole comes back to its cell after an undo.